The new tests for the shared queries and startup need to put rows such as products, goods-in and goods-out bills into the fresh test database and read values back from it. The test helper can only create and start a fresh database; it has no way to run SQL against it. Tests need this so they can set up exact data and check what the program computes.

The test helper already has a Fresh method. It points the program at a new settings file and calls Program.Start, which leaves ClassSystemSetting.ConnectionString aimed at the new database file. Tests can't reach that file themselves. The obvious choice would be to reuse the program's OleDb classes. But the test assembly also references System.Data, and its OleDb types share names with the program's replacement, so the names clash. I'll open the same file with Mono.Data.Sqlite instead. I'll take the path after "Data Source=" in the connection string and pass it on with Version=3.

I'll keep the helper to a Scalar method that takes SQL with ? placeholders and positional values. An Exec method will wrap it for inserts. DateTime values need care. I'll write them as "yyyy-MM-dd HH:mm:ss" text, which is probably how the program stores bill times, so that its date comparisons still match. The new SystemSelectTests will rely on this to insert 商品, 入库单 and 出库单 rows. A balance test can then pin down that the stock is the amount entered less the amount delivered for each shop.